The pattern collection metadata view model no longer builds against the model's current property-change enums. The model now reports its changes under different member names, so the view model's change handlers and setter comments point at names that no longer exist. As a result, the view cannot be told about changes to the original file path, the two metadata images or the pattern thumbnail. The view model also has to be usable wherever the customer-field service contract is expected. Please bring the view model back in line with the model so that it compiles and every change keeps reaching the view.

Right now the view model's model-change handler switches on PatternCollectionMetaDataProperties. It raises OriginalFilePath when it sees OriginalFileName. It raises Image1 together with ImageSource1 when it sees Image1, and Image2 with ImageSource2 when it sees Image2. ImageCompanyLogo and T_ThumbnailData share one case that does nothing. A separate thumbnail handler switches on ThumbnailProperties and raises PatternThumbnailData when it sees ThumbnailData. The model has renamed these members to OriginalFilePath, Image1AsData, Image2AsData and ThumbnailImage. The old names therefore fail to compile, and a mismatch here would silently drop the notifications.

The main fix is to change each case label to the model's new member name and keep every case body as it is. The view-model property names stay the same, so OriginalFilePath, Image1, ImageSource1, Image2, ImageSource2 and PatternThumbnailData are still what the view binds to. Only the event keys change. I want the pairing behaviour unchanged: Image1AsData still raises ImageSource1 alongside Image1, because the image source comes from the bitmap.

The no-op case for ImageCompanyLogo and T_ThumbnailData needs care. Those members probably no longer exist on the enum, so the labels cannot stay as they are. I could delete them. I would rather keep them as commented lines, so the explanation above them stays meaningful: the logo is reported only through ImageCompanyLogoAsData, and thumbnails come through OnThumbnailChanged. Whatever else arrives still falls to the default branch, which does nothing, so the runtime behaviour is the same. I should check that ImageCompanyLogoAsData still exists under that name, since the comment depends on it.

The setters for OriginalFilePath, PatternThumbnailData, Image1 and Image2 also carry comments that name the model property the write will come back as. Those comments should use the new names too. Otherwise the next reader looks for OriginalFileName or ThumbnailData and finds nothing. The setter logic stays as it is. That means the equality check for OriginalFilePath, the value check for the thumbnail and the ReferenceEquals guards for the two images, with each write going to the model inside the transaction the setter starts.

Separately, the class needs to implement ICustomerFieldService so it can be handed to code that takes that contract. Adding the interface to the class declaration is the visible part. I still need to look at what members the interface requires and whether existing properties already satisfy them or new ones have to be added. I also need to check whether IPatternCollectionMetaDataViewModel or any other interface on the class overlaps with it. Other consumers of the renamed enum members, such as other view models and tests that subscribe to the same events, probably need the same relabelling, and I'll search for each old name across the solution.

For tests, I'd drive the model and check which properties the view model raises. A change reported as OriginalFilePath should raise OriginalFilePath. Image1AsData should raise both Image1 and ImageSource1, and Image2AsData both Image2 and ImageSource2. A ThumbnailImage change on the thumbnail source should raise PatternThumbnailData. Another test should check that a logo change raises only what the ImageCompanyLogoAsData case raises, with nothing extra. Finally, a test should confirm that the view model can be assigned to ICustomerFieldService and that the members that interface requires behave as that contract expects.